Across the data-access class in SyncEmployeeData, every catch block logs through InsertErrorsIntoDatabase by concatenating context with `ex.Message.ToString()`. Calling ToString on a value that is already a string does nothing. It clutters each error path and gets flagged by analyzers as redundant. I'd like these logging calls tidied so they pass the message directly, with exactly the same text written to the error log as today. This is a cleanup only. Method names, context values and the logged wording should stay as they are, so existing error records stay comparable with new ones.

Each method in this class (ImportFilesContent_Elbedex, GetFolderPath, CheckDuplicateOndutyRecord, CheckDuplicateLeaveRecord, CheckFileUpdatedorNot, SelectDetailAttendendance, GetPayrollDates, GetLeaveTypes, UpdatePayrollReport) wraps its work in a try/catch. The catch passes a method label and a concatenated message to InsertErrorsIntoDatabase. That message is built from some context, such as the file name, the employee number, the payroll report name or the date/level/grade values, followed by " Error : " or "-" and then `ex.Message.ToString()`. Exception.Message is already a string, so the ToString call returns the same instance and adds nothing. It is noise that analyzers report and that makes the catch blocks harder to scan.

The fix is simply to drop the ToString call and concatenate ex.Message directly. I considered going further, for example logging ex.ToString() to capture stack traces, or adding separators to the SelectDetailAttendendance message. Its comment already notes that dtFromDate, dtToDate, levId, ParentId and GradeLevel run together with no separators. Either change would alter what gets stored in the error table, and the request is for identical output. So I leave the message layout alone, including that run-together text, and keep this strictly mechanical.

On edge cases: string concatenation with a null operand yields the other side unchanged. Message on a real exception is effectively never null anyway. If Message were ever null, the old `.ToString()` call would throw a NullReferenceException inside the catch. Removing it means the call can't throw there. For any non-null message the resulting string is byte-for-byte the same. The other concatenated pieces, such as dates or ids, are untouched, so their implicit conversions behave exactly as before.

Nothing else needs to change. InsertErrorsIntoDatabase keeps its signature and callers pass the same kind of arguments. I should grep the rest of the project for other `Message.ToString()` uses and decide whether to clean them up in the same spirit. I'd keep this file's scope to these catch blocks, though.

A test worth having forces one of these methods down its catch path, for instance GetFolderPath with an unreachable connection or CheckFileUpdatedorNot with a bad path. It then asserts that the recorded text equals the label-specific prefix plus " Error : " plus the exception message, with no extra characters. That pins down that the log format did not shift. If InsertErrorsIntoDatabase can be substituted or observed, capturing its arguments would be the cleanest way to check this.